The GARRALIA270 address is hard-coded as 192.168.200.1, and the IP argument the caller passes is ignored. On a site where the device sits at another address, the only fix is rebuilding the software. The device-connection XML configuration should be able to set the address, keeping today's default when it does not.

Right now the constructor fixes m_SinutestDeviceAddress at 170 and assigns m_GARRALIA270ipaddr = "192.168.200.1" unconditionally. The comment says the caller's IP argument is ignored. The sinutest port is the only part that comes from outside. Wiring the caller's IP in would change the contract for every caller, and the comment marks that argument as deliberately ignored. Reading an optional GARRALIA270IP entry from deviceConnection.xml through XMLDeviceConnection keeps the callers unchanged and moves the setting into configuration. That is also the direction the MySQL mappers are taking, since they now read their connection settings from AppConfig.xml.

The literal stays as the default. I only overwrite it when the loader returns true and the value is non-empty, so a missing file, a missing element or an empty element all fall back. I still need to check how the loader reports a missing file: it should return false, not throw. An exception there would abort construction. I am not validating the IP format here. A test should pin down three cases: no config gives 192.168.200.1, a configured address is used, and an empty entry still gives the default.